The Android certificate helper writes bundled certificate assets to the root of external storage. That location needs storage permissions and is shared with other apps, and it fails on newer Android versions. Certificates should be kept in app-private storage while keeping the copy-once behaviour.

Today GetCertificatePath builds the target path from Android.OS.Environment.ExternalStorageDirectory plus "name.type". When no file exists there, it opens the asset through Application.Context.Assets and copies it. Later calls just return the path. The problem is the destination. Writing to the external storage root depends on storage permissions, which Android has been restricting more and more. The file also lands where other apps and the user can see it. I'll switch the base directory to Application.Context.FilesDir.AbsolutePath. It needs no permission, is always writable, and is removed when the app is uninstalled. I'm choosing it over the cache directory because the system can clear the cache, and the copy-once check would then have to rely on the file being recreated.

The File.Exists guard and the copy logic stay as they are. The doc comment needs updating to say the file is copied into the private files directory. One edge case: certificates already copied to external storage by earlier builds will not be reused. The asset is simply copied again into the new location, which is fine. I should probably check the manifest for storage permissions that may no longer be needed, and check any callers that assumed the old location. A test should confirm that the returned path sits under FilesDir, that the file content matches the asset, and that a second call returns the same path without rewriting the file.